The agent's daily log rollover misbehaves. When several threads log right after midnight, each one can rebuild the logging setup at once. The rebuild also changes whether the console/window output is attached, regardless of how logging was first set up. The log file name follows the machine's culture date format, so on some systems the date separator creates nested folders instead of one file. Rollover should happen once per day, keep the current console/window choice, and always produce one file named day.month.year.

The `Logger` getter compares today with `FileCreatedDate` and, once the day changes, calls `EnableLog()` and then `LogManager.ReconfigExistingLoggers()`. Nothing guards this check. Several threads hitting the getter just after midnight can all see the old date and rebuild the configuration together. I'll wrap the date check and the rebuild in a lock on a private static object. A second thread then re-reads the updated date and skips the work. `LogManager.GetLogger` stays outside the condition, so the call still returns the logger every time.

`EnableLog()` is called without arguments on rollover. So whether the console/window target is attached probably depends on the parameter's default, not on how logging was first set up. Before rebuilding I'll read the live configuration. When it is null, which is the first setup, or when `FindTargetByName("consoleLogger")` finds the target, I'll pass true; otherwise false. This keeps the current choice instead of resetting it. I still need to check that `EnableLog` accepts such a flag and that the target really is named "consoleLogger".

The file name uses the `d` format, which depends on the culture. A culture whose short date uses '/' makes `FileTarget` create subfolders. I'll use the fixed format `dd.MM.yyyy` instead, which uses '.' as the separator on every culture.

Tests should cover three things. Concurrent first access after a date change should rebuild only once. A rollover with and without the console target attached should keep that state. Under a culture that uses '/' dates, the file name should still be a single day.month.year file.